The recipe cook scene is missing pieces the rest of the scene relies on. On the cooking station screen, each slot should show its own state: the time left while it cooks, "READY" once the time has run out, and nothing when it is empty or locked. Low-end devices should get the lighter "_low" layout, with the selected slot drawn smaller as the slot display expects. The selected slot should also be kept in the interface manager's saved states, as other store scenes do, so the scene can come back to it. Recipe unlock levels should be readable from the scene as well.

The SCRecipeCookScene class currently ends with an empty handler region and has no state for what is selected on the station. It has no appliance object ID, no selected slot index, no per-slot serving counts, and no notion of the lite layout. Other parts of the scene probably refer to these members, ShowSlots among them, since it expects the selected slot to be drawn at 0.7 scale in the lite layout. So the job is to supply the missing state and behaviour in one place, in a form those callers can use.

For the layout choice I'll expose a static read-only property that just asks SCUtilities.IsLowEndDevice(). A cached bool would work too, but a property keeps one source of truth, and the scene path field can be set from it in its initializer: "main_ui/_low/" for lite, "main_ui/" otherwise. The slot elements use tags 5141 to 5144, so the serving-count array gets four entries. A selected slot index of -1 means nothing is selected. The cart index gets the same -1 default. One serving is the minimum a slot can cook, so I'll put that in a named constant rather than a bare 1.

The per-slot update looks up 5141 plus the slot index and returns early if that element is missing. It then looks for the cook-time text child, tag 6163, searching recursively. It only computes a time when the state is eSCRecipeCookStateCooking. The time left is the total cook time minus the elapsed time since the cook started, and if that is not above zero the label shows the localized "READY". Any other state hides the label, which covers empty and locked slots without extra branches. The cooking branch casts the selected appliance to SCCookingStationObject and indexes its slot cook infos by the slot index. That only holds if the selected appliance ID is valid and the index is in range whenever a slot cooks, so I still need to check that callers set the selection first. Scaling happens only in the lite layout: 0.7 for the selected slot and 1.0 for the others, so a change of selection resets the old slot.

Saving state follows the pattern of the other store scenes. I get the dictionary keyed by the scene's type name, create and register it if it is missing, and store the selected slot index under the member's name, taken from CUtilities.GetMemberName so a rename can't silently break the key. The unlock-level helper just forwards to the entity's GetUnlockLevel. Other files are being moved to the single Neuron namespace alongside this work, and the members I use here should resolve under that import. That still needs a check when building.

Tests should pin down several cases. A cooking slot with time left shows the short time string. A cooking slot past its total time shows "READY". A non-cooking slot hides the label. In the lite layout only the selected slot is at 0.7 scale. A missing slot element is a no-op. Saving twice reuses the same dictionary and keeps the latest index.